The photo-transition test in Part001bTests builds its own photo on an empty 2D page with a long copy of setup that other test classes also repeat. Its setup should match the other photo tests and come from a single place, so that fixes happen once.

PhotoTransition_ThePanelsTransitionShowsThroughItsBlendShader starts the game at 30, disposes Canvas2DSIX and the photo bank, and initialises the editor with an empty Canvas2D. Inside its try block it then clicks AddFoto, takes the last Asset2DFoto, gives it an 8×8 texture from SIX2D.BancoFotos named "cuadro"+IDAsset+".png", and runs two frames. Part001aTests holds a private copy of that same sequence, and PhotoOptions_ZoomAndReset in Canvas2DTests has one more copy. Three copies of one fixture drift apart.

Canvas2DTests already has an Editor2D helper for the empty page. I am putting the photo setup there as an internal FotoEnLaPagina and calling it from both Part classes. Keeping it in Canvas2DTests beats keeping Part001a's private version, because the page setup already lives there. One difference is that the photo is now created before the try block, not inside it, so a failure during setup no longer reaches that try's cleanup. The test still needs the image, and it now reads it from foto.Foto. The existing assertions about the blend shader and CortinillaSelector stay as they are.